The manufacturer's task detail page gives no way to reach the person who accepted a task, and no way to undo an acceptance. Once a task is taken, the page should show a "接单人电话" row with the receiver's phone number, and tapping that row should start a call. It should also offer a "撤销接单" button that withdraws the acceptance. Both should appear only when the view model says a receiver exists.

The page should also build entirely in code, with no runtime XAML loading path. The processing plant detail page needs the same additions so the two screens behave alike.

Right now `InitializeComponent` on `ManufacturerTaskInfoPage` first asks whether a `ResourceLoader` or the `XamlLoader.XamlFileProvider` can supply content. If one can, it calls `__InitComponentRuntime` and returns before the hand-built layout runs. The page has no XAML file, so that branch can only get in the way. It lets a different page tree replace the one built in code. It also keeps a dependency on runtime XAML machinery that nothing needs. I'm dropping both checks and rewording the doc comment to match: the layout is built in code, full stop.

The templates use a loader-object pattern. A `PageTemplateLoader` or `ImageTemplateLoader` gets a `root` and a `parentValues` array, and a `ControlTemplate` or `DataTemplate` is built from its `LoadDataTemplate`. That pattern is awkward and threads parent objects around for no visible reason. I'd rather have small factory methods that return the finished template: one for the page's `ControlTemplate`, one for the image list's item template. `ProcessingPlantPage` moves the same way, to `CreatePageTemplate` and a profile template factory, so the two pages stay parallel. Those factories still need writing or checking elsewhere in the partial class.

Without XAML, nothing generates the named-element fields any more. The code-behind probably still refers to `AvailableGrid`, `NotificationGrid`, `CallReleasePhoneGrid` and a self-reference field, as `ProcessingPlantPage` already does with its own. I'll declare them explicitly on the class. I still need to check that each one is actually assigned where its grid is built, or code using them will hit nulls.

`Layout.PaddingProperty` becomes `Xamarin.Forms.Layout.PaddingProperty`. Probably some other `Layout` name now resolves in this namespace, and fully qualifying avoids the ambiguity. I'm applying the same qualification in `ProcessingPlantPage`.

The feature itself sits after the release-phone row and its separator, and before the received-date row. It is a three-column grid (auto, star, auto) showing the title "接单人电话" and `DataModel.ReceivedPhone`. Its visibility binds to `CallReceivedPhoneVisible`, and `AddTapCommand` wires it to `CallReceivedPhoneCommand`, passing the grid as the parameter the way the release-phone row does. A new button grid titled "撤销接单" goes between "我要接单" and "关闭任务". It binds to `ResetTaskCommand` and is gated on the same `CallReceivedPhoneVisible` flag, because revoking only makes sense when someone has accepted. `ProcessingPlantPage` gets the matching row through its own `CreateInfoGrid` and `CreateTapGesture` helpers. The view models need `CallReceivedPhoneVisible`, `CallReceivedPhoneCommand` and `ResetTaskCommand`, and `DataModel` needs `ReceivedPhone`; all of these still need a look. The flag should be false for unaccepted tasks, so that it doesn't show at the same time as "我要接单". The received-date row is already gated on the inverse of `SubmitVisible`.

For tests, I want two cases on the manufacturer detail page. For a task nobody has accepted, the receiver-phone row and "撤销接单" button are hidden and "我要接单" shows. After another user accepts the task, the row appears with that user's phone, tapping it invokes the call command, and pressing "撤销接单" returns the task to open, which should be checked against the server state. The processing plant page should get the same checks. I also want one assertion that the page builds its full layout with no XAML provider involved.